When a partial data refresh fails partway, for example because filling widget data throws, the spreadsheet is left in manual calculation mode and never returns to the mode it had before the refresh. Users are then stuck with calculation off until they notice and change it. The previous calculation mode should be restored whenever the partial refresh ends, whether it succeeds or fails.

In GetPartialData, the code switches to manual mode through _calculationModeSwitcher.SwitchToManualMode. It then calls BeforeDataFill, awaits FillWidgetPartialData with ConfigureAwait(false), returns to the UI synchronization context, calls AfterDataFill, and only then calls SwitchToPreviousMode. If any step between the two switches throws, the restore is skipped and manual mode sticks. This covers a fetch error, a cancellation, or a failure in the before or after hooks. The fix is to wrap those steps in try/finally and put the restore in the finally block. Adding a catch would be the wrong move, because the exception should still reach callers; the finally only makes sure cleanup runs.

There is a subtle point. If FillWidgetPartialData throws, execution has probably resumed on a thread-pool thread because of ConfigureAwait(false), and the UI await in the try block has not run yet. So the finally has to await _ctrl.UI.SynchronizationContext again before touching calculation mode. On the success path that extra await is harmless. The metric and filter-card sync after the block stays as it is. A test should make FillWidgetPartialData or AfterDataFill throw, then assert that SwitchToPreviousMode was called on the UI context and that the exception still propagates.